The PLC languages refer to time-unit names, such as microsecond, nanosecond, an undefined unit and several spelling variants, that this time-unit enum in BlockLogic does not define. Code naming them cannot resolve. The enum should accept every name the languages use, and the existing members must keep their current numeric values.

Today the enum stops at Hours = 6, with Milliseconds, Seconds and Minutes just before it. The languages use more names than that: Hour, Microsecond, MicroSecond, MS_TIME_UNIT, US, Nanosecond, Undefined, and lower-case forms like seconds and undefined. I could alias these to existing members, for example Hour = Hours. I won't, because aliases make members compare equal and can quietly change switch and ToString behaviour. The other enums getting the same fix add new members too. So I append each name with the next free value, 7 through 22, and leave 3 to 6 as they are.

One edge case is pairs that differ only by case, such as Undefined and undefined or Seconds and seconds. C# allows them, but a case-insensitive Enum.Parse could match either one, so callers that parse this way need a look. Tests should check that 3 to 6 are unchanged, that every new name parses exactly as spelled, and that all the values are distinct.